The product is being renamed from Zennolin to Altrix, but the print command still lives under the old Obvobex.Zennolin namespaces and calls the old ZennolinUI shell accessor. It should follow the rename so it keeps compiling and resolving alongside the other commands being moved.

Today PrintDocumentCommand sits in Obvobex.Zennolin.Common.Commands, imports IPrintView from Obvobex.Zennolin.Common.UI.Views, and reaches the shell through ZennolinUI.Shell.ActiveView. The sibling commands (HelpCommand, WebBrowserCommand, MessageViewerCommand and the others) are moving to Obvobex.Altrix and switching to AltrixUI and AltrixApp. If this file stays behind, its using directive and the ZennolinUI reference will probably stop resolving once the old namespaces are gone. I want a mechanical rename, not a compatibility alias or type forwarding, because every other file in the set is renamed outright and a leftover alias would keep the old name alive.

Behaviour must not change. The command still casts the active view to IPrintView and does nothing unless it is non-null and CanPrint() returns true. The Infragistics print preview import stays. Any test only needs to pin that down: no printable active view means no action, and a printable one is still handled. Anything that looks the command up by its full type name, such as command registration or configuration, still needs a look for the new namespace.